On the receipt kardex details page, sharing sends whichever record was last passed to any instance of the page, not the record this page is showing. Each details page should share its own record, so that opening several records never mixes them up.

Right now `item` on ReceiptKardexRepDetails is a static property. Every instance reads and writes the same slot. The share handler reads `item` and not BindingContext, so what it sends depends on which page was constructed last with a target. With more than one details page on the navigation stack, the page underneath shares the wrong record. The parameterless constructor leaves `item` alone, so sharing from a page built that way gets some stale record, or throws if no record was ever set.

The fix is to make `item` an instance property, so each page keeps the target its constructor received. I'm not switching the handler to BindingContext, because that is a bigger change. Once `item` is per-instance, the parameterless path leaves it unset and sharing from such a page throws. The comments need to say that. The sibling details pages have the same static `item` pattern and are being changed the same way. Any code that refers to `ReceiptKardexRepDetails.item` through the type still needs a look. A test should construct two pages with different records and check that sharing from the first still uses its own record.